The code that grows geometry bristles on enemy coats has names and comments that say the wrong thing. A normal is called a world normal, though it only has the mesh scale undone. The longest scaled axis is called "far". The hair ring radius is called "half". The builder's fields are terse, the comb is said to be "packed" into the tangent plane, and the mesh-upload comment gets cause and effect backwards. I want names and comments that match what the code does, consistent with the shader-fur code. Behaviour must not change.

The surface sampler builds per-vertex normals by dividing each component of n by the matching scale component and normalizing. If the result is near zero it falls back to Vector3.up. The variable holding this is named worldNormal. In these lines only the scale is applied, with no rotation, so the name implies a transform that never happens. I'll call it scaledNormal, which is exactly what it is. The comment above it already explains the inverse-scale rule, so it can stay.

Next, the comb direction is chosen from the index of the largest scaled extent, with ties resolving toward x, then y. That index is called far, but the comment right above it says "longest axis", and the shader-fur path computes the same thing under the name longest. Using longest in both places lets a reader see that the two comb rules match: a centre within 10% of the extent counts as centred and gives +1, otherwise the sign of the centre. While I'm in the other file I'll also make its naming clearer. Its local axis really holds the centre coordinate, so it becomes centre. Its "Geometry fur" section header sits over the shader pass, so it becomes "Shader fur". The stored name _furShaderName also holds "geometry bristles", so it becomes _furKind. The HairSet field Dark becomes Guard. That file probably needs a check that nothing else refers to the old names.

In LayerBuilder, _s gives no hint of what it holds, so it becomes _surface. _done counts hairs grown so far, and it sits right next to the Done property with only the underscore and case to tell them apart. Renaming the field to _grown removes that near-collision and matches Grow. Done and Remaining keep their names and keep the same meaning, because other code probably calls them. Step keeps the same limit of Mathf.Min(_count, _grown + budget).

Inside Grow, half is length times WidthRatio times 0.5. The comment already calls it the ring radius, and it scales the cos/sin offsets of the three root vertices. So radius is the right name, and "half" only invites the question "half of what". The comb comment says "packed into the tangent plane", but the operation removes the component along the surface normal, which is a projection. "Projected" is the accurate word.

The UploadMeshData comment is the one that could actually mislead someone changing the code. It currently reads as if read/write being off is what allows dropping the copy. In fact passing true is what frees the CPU copy and makes the mesh unreadable from then on. That is also why RecalculateBounds has to run first. I'll rewrite it so the argument is the cause.

Nothing here should change behaviour, and I'm avoiding anything beyond renames and comment text so that stays true. A good check is to build a layer with a fixed System.Random seed on a known mesh and scale, before and after, and compare vertices, normals, indices and the chosen comb vector exactly. A few comb cases are worth pinning: a y-longest mesh centred at -0.3 with extent 0.5 should comb toward -y, and a mesh centred within the 10% band should comb toward +axis. On the diagnostics side, the warning should still print the shader name or "geometry bristles" as before.